The graphic view code in SolriNia.WPF.Graphic has methods nobody calls that depend on a query model the program does not hold. OnPreloadAsync in GraphicViewControl is one. These should stay out of the build, so the project compiles against its real types, while the source is kept for later.

GraphicViewControl has an OnPreloadAsync method. Its doc comment says it binds each graph's horizontal-axis references to the elements selected in the query result, fills UID and related definition fields, and returns lvDoWork. It refers to UID, QueryAide, AllPowerDef, Liste, QueryRequestMemberToken and IssueReporter. None of these exist anywhere in the program, and nothing calls the method. So the member cannot compile and adds nothing. Deleting it would lose the binding logic if that query model ever lands. Writing stub types just to make it compile would invent behaviour. Instead I'll wrap the whole method, doc comment included, in an #if on UNJOINED_QUERY_MODEL, a symbol no build defines. Above it goes a short comment naming the missing types, so the reason is clear.

AddSumSeriesToChart in another file of the same namespace has the same problem, and I'll guard it the same way. The #endif has to sit after the method's closing brace but before the class's closing brace, so the class stays well formed. Before that, I still need to check that no override, interface member or event hookup expects OnPreloadAsync. The test to pin down is simply that the project builds without the symbol defined.